The scene setup gives the loading menu a full-screen, self-scaling layout panel, while the main menu has none. The main menu should carry that panel so its content fits the screen when Boot loads it. The loading menu only needs its "Connecting..." label.

Right now `Scenes` builds `pt1_MainMenu` with only a `MainBack` sprite, fitted fullscreen through `scale2Dtk`, plus the menu labels. The only `tk2dUILayout` with `scaleFull2d` hangs under `LoadingMenu` as "LoadingPanel". So the full-screen layout sits on a screen that shows one label, and the main menu, which the Player reaches first after Boot, has none. The panel is probably just on the wrong menu.

I'll move it rather than copy it. I'll create it under `main` as "MainPanel", right after the background is set up, and drop it from the loading menu. That way only one such scaler exists and the loading menu stays a plain label. Anything that looks up "LoadingPanel" by name still needs a check. A test should boot the game, which runs "load Boot" and a short wait in `GameTest`, and then confirm two things. MainMenu should have a MainPanel child with `scaleFull2d`, and the commands should log no "error:".